The new "Rodada" button in the top-left panel has a tooltip but does nothing when clicked. It should open the order-round window, or bring it forward if it is already open. The AI agent button should turn the agent on and off with a left click. A right click should open a small menu: a checked item showing whether the agent is on, plus a way into the AI settings. The round also needs the host screen to reload the chat list on request, so the round's view stays in step with the screen.

Right now BtRodada is built, given a tooltip, added to PnlTopoEsq and brought to front, but nothing is wired to its Click. BtAuto's Click reads MouseButtons to tell a left click from a right one. A left click calls ObterRodada().DefinirAuto on the negation of Config.AgenteAuto. A right click calls MostrarMenuIaAuto, but this class has no such method. The toggle on the round manager is also being renamed to DefinirAgente, so the left-click call has to follow that name. The IRodadaHost interface is gaining a way for the round to ask the host to reload chats, and this class has to implement it.

For the round window I'll keep one instance in JanelaRod (probably a field I need to declare). I build a new JanelaRodada from ObterRodada() only when it is null or already disposed. I call Show(Dono) only when it is not visible, then Activate it. That way a second click brings the existing window forward instead of stacking copies, and closing the window does not leave a dead reference. I'm choosing a modeless Show with an owner rather than ShowDialog because the user has to keep working the chats while the round is open.

For the right-click menu I follow the existing pattern near BtCotacao: a ContextMenuStrip shown under the button at its bottom edge. It has a checked item bound to r.Config.AgenteAuto that calls r.DefinirAgente with the negation, a separator, and "Configurações da IA…" calling r.MostrarAjustes(). I return early if BtAuto is null. The menu is rebuilt on each open, so the check mark always reflects the current state. It is disposed on Closed through BeginInvoke, not directly, so an item's Click still runs before the strip goes away. The interface member maps to CarregarChats(Geracao) and returns its Task. Passing the current generation probably lets a stale reload be told apart from a newer one. I still need to confirm that RodadaGestor exposes DefinirAgente and MostrarAjustes and that the interface declares the member with this signature.

A test should check these points. Clicking Rodada twice leaves a single window. Closing it and clicking again opens a fresh one. A left click on BtAuto flips AgenteAuto. A right click opens the menu with the check matching the current value, and choosing that item flips it. The settings item opens the adjustments. Calling the host's reload through the interface runs the chat load for the current generation.